The flange-position getter on connectors is meant to always report the top flange for the four beam-interface positions. It checks `UpperRight` instead of `UpperRightBeam`, which does not match the consolidated `ConnectorPosition` enum, so upper-right beam connectors are not handled like the other three.

The getter short-circuits to `BuiltUpIFlangePosition.TopFlange` when `m_connectorPosition` is one of four positions, and otherwise returns whatever the setter stored. Its own comment says the top flange is always reported for these four positions. Three of the checks name the `*Beam` members, but the first checks `ConnectorPosition.UpperRight`. The `ConnectorPosition` enum now declared with the other enums has `UpperRightBeam` and `UpperRightColumn`, and no plain `UpperRight`. So the reference no longer resolves, and the intended case is clearly `UpperRightBeam`. I am making the one-word correction rather than reworking the condition into a set lookup, because the rest of the logic is correct and the setter still stores its value.

The column, side and upper/lower beam positions must keep falling through to the stored value. A test should set a bottom-flange value for each of the four beam positions and expect `TopFlange` back. It should also check that `UpperRightColumn`, `RightColumn` and the other non-beam positions return what was stored. Related code that assumed enum ordering, or that used the old `MissingValueOption` names, is probably changing alongside this and still needs a look so everything builds together.